Setting SitDown to true doesn't zero Speed and Direction right away. That only happens on the next assignment, so the avatar keeps moving after it is told to sit. Separately, the LookAround value never reaches the Animator, so look-around animation blending has no effect. Both should work immediately.

The SitDown setter checks the backing field sitDown before it assigns value to it. So the reset of Speed and Direction to 0 runs based on the previous state. Sitting down from standing skips the reset. Standing back up while seated zeroes them, which is backwards. Assigning first and then testing sitDown makes the reset follow the new value. Testing value directly would also work, but assigning first keeps the existing block's condition unchanged. The reset only runs when SitDown is true, and setting it false leaves Speed and Direction as they are.

In the animator update, Speed and Strafe are pushed with SetFloat, but lookAround never is. I'll add a plain SetFloat for "LookAround" next to them, undamped like Speed. The Animator controller probably needs a float parameter with exactly that name; that still needs a check. A test should set SitDown true from moving and confirm Speed and Direction read 0 in the same frame.